Keys other than Back, Enter, Delete and typed characters never reach the screen in front. A dialog such as the online-name entry therefore cannot react to a shortcut like Ctrl+V when it goes down. Every key should reach the front screen exactly once per press, without double handling.

Today AppHost.OnKey updates heldButtons and then passes the event to view.OnKey. By my reading, the view only hands on Back, Enter, Delete and typed characters, so any other key is dropped before the ScreenManager sees it. For Back, Enter and Del I keep that path untouched, otherwise they would be delivered twice. For every other key I call ScreenManager.OnButtonDown on the first Down only. Checking RepeatCount == 0 keeps auto-repeat from firing a shortcut again and again.

On Up, I call SetButtonHint only when UnicodeChar is 0. A key whose release produces a character is probably already being typed through the view, so I stay away from it. Routing through the ScreenManager means the front screen gets the key, rather than one dialog hooking it directly. The view still gets every event as before.

A test should press Ctrl then V and show that the paste happens on the down. It should also leave V held, since releasing V would type "v" under the test harness, because its key events carry no Ctrl state.